The point-filter tests have a handy private helper that builds one multi-component image out of several plain arrays, one array per component. The next batch of tests covers filters that combine images (jobs D1–D5), and some of them will probably need multi-component inputs in the same way. The helper sits inside one test class, so the new tests would have to copy it or build the pipeline by hand. The helper should be available to every test class beside the other shared image helpers. The point-filter tests should keep checking exactly what they check now.

Today PointFilterTests has a private static Components method that takes a params array of arrays. For each one it calls Images.Import with the array and its length minus one, which makes a single row of values along x. It feeds each import's output into a new vtkImageAppendComponents at input index i, calls Update and returns the append filter. Callers use it in a using declaration and pass it to Run like any other image algorithm. It is called in several places: the conjugate and complex-multiply checks, the bitwise masks test, the vector filters, ExtractAndAppendComponents, the colour-space round trip and the quantize test.

The need comes from the combining tests I am about to add. They work with single-component imports so far, but filters such as blending or appending components will likely want multi-component inputs. A private method on PointFilterTests cannot be reached from another class. Copying it would leave two versions that could drift apart, for example if one of them started disposing the imports or changed how the extent is set.

The static Images class already holds Import and Read, which every test file uses to get data in and out of VTK. The helper fits there as one more way of building test input. I will move it there and make it public static, keeping its body and doc comment as they are. The loop can keep the Images.Import qualifier even though it now lives inside Images. The qualifier is redundant but harmless, and keeping it means the text reads the same in both places. I prefer this over a shared base class for test classes, which would tie unrelated fixtures together, and over a separate helper class, which would split the image builders across two homes.

In PointFilterTests, every call to Components becomes Images.Components, and the private copy goes away. Nothing else in that file needs to change. Run stays private because it is specific to how the point-filter tests connect inputs to a filter. Behaviour must stay identical. The helper still returns the vtkImageAppendComponents itself, not its output, because ExtractAndAppendComponents calls GetNumberOfInputs and GetInput(1) on it. The intermediate vtkImageImport objects are still not disposed by the helper. They stay alive through the pipeline for as long as the append filter needs them, which matches the current behaviour, so I will not change ownership as part of this move.

There are some edge cases in the helper's contract that the move keeps. It takes Array, so byte and double arrays both work, and each component image takes its scalar type from its own array. The arrays are expected to be the same length, because the extent comes from each array's own length. Mismatched lengths would make the append filter reject or crop its inputs. I am not adding a check for that here, because this is a move and not a redesign.

For testing, the existing point-filter assertions are the guard. The conjugate result of 3 and -4, the complex product of -5 and 10, the mask results, the normalised vectors, the luminance, the HSV round trip and the quantize indices should all pass with their expected values untouched. That shows the shared helper behaves exactly like the old private one. The new combining tests can then use Images.Components for multi-component inputs without a copy.